The point-update helpers in the Platform point renderer wrapper name their pinned-array locals "verteces" and "verticesPtr", even in the methods that pin color and position arrays. The misspelled, misleading names make the code harder to read and review. Each method's locals should be named for the data they actually pin, with no change in behavior.

UpdatePointColor pins the caller's colors array with GCHandle.Alloc in pinned mode and takes its address. It passes that pointer to _impl.UpdatePointColor along with the arrays and index, then frees the handle in a finally block. UpdatePointPosition does the same with positions. Both call the handle "verteces", which is misspelled, and the pointer "verticesPtr". They look copied from a vertex-upload routine. Someone reading the color path could easily think vertex data is being passed. I'll rename the locals to colorsHandle/colorsPtr and positionsHandle/positionsPtr so each matches its parameter.

This is a local rename only. The pin, the pointer handed to _impl, and the free in finally all stay the same, and no public signature changes, so no caller or other file needs editing. I'm not going to introduce a shared pin-and-call helper, even though the two bodies are near-identical. That would turn a naming cleanup into a structural change. Existing tests that push colors and positions through these methods should pass unchanged. A useful check is that a handle is still freed when _impl throws.